In the character dialog, a mission panel stays unlocked as soon as the mission's turn comes, even when the player's ponies cannot fill its slots. The panel should also show the lock and disable its play button in that case, so players cannot start a mission they cannot field a team for.

Today MissionPanelBase.Initialize sets IsLocked only from the mission's progression, that is, from whether MissionProgressionManager reports it as unlocked. The lock visual and the play button's enabled state both follow IsLocked. So a mission whose turn has come shows as playable even if none of the owned ponies meet its requirements. The grinding tutorial in CharacterDialogPanelSlideInState keys off a centred panel's IsLocked, and its text now describes a locked panel as one the ponies cannot do yet. That only holds if requirements feed into the lock.

The smallest fix is to OR the requirements check into IsLocked. Then the lock, the button and the tutorial trigger stay consistent without separate handling. I'll use missionData.AreRequirementsAchievable(); I still need to confirm what it checks against owned ponies. The class summary should say a panel locks for either reason. A test should pin down that a reached mission with unfillable slots is locked, and that a mission not yet reached stays locked as before.